Many of the basic value types in the common library do nothing yet. The FixVec3, IntVec2, Vec3, Vec4 and Rect_s constructors ignore their arguments. The Xy setters discard the value. IsZero, Rect_s.Position and Vec3.Xz return defaults. The FixVec3 lerp overloads don't move anything. RandomGenerator.init never seeds its state. Gameplay code, the camera and the new unit tests all depend on these behaving like ordinary vector, rectangle and seeded-random types. The same seed must always give the same sequence. These types also need to be extendable with operators and helpers from other source files.

Right now every constructor body in this file is empty, so a new FixVec3(10, 20, 0) or a new Rect_s(x, y, w, h) leaves all fields at zero. The Xy setters on FixVec3 and Vec3 throw the value away. IsZero, Rect_s.Position and Vec3.Xz are bare get accessors, so they return default values: IsZero is always false and Position is always the origin. Both FixVec3.lerp overloads are no-ops. RandomGenerator.init leaves inext, inextp and seedArray untouched, so nothing drawn from it can be reproduced. Any caller that builds a vector, lerps a position or seeds the generator silently gets wrong data.

Most fixes are plain field assignments. For Rect_s I chain the Vec2 and BoundingBox2d_s constructors through the four-float constructor instead of repeating the assignments, so there is one place that sets fields. The box form passes box.min and box.max - box.min, which gives a size rather than a second corner. That relies on a Vec2 subtraction operator, and on min and max being Vec2. I still need to check both. The single-amount lerp is void and mutates in place, so I write it as this += (target - this) * amount using the FixVec3 operators. The two-amount overload applies the first amount to x and y and the second to z, because z is height. A comment will say so, since the signature alone doesn't make it obvious.

For RandomGenerator I considered wrapping System.Random. The whole state has to live in the three tagged public fields, though, so it can be serialized and copied, and System.Random keeps its state private. Instead I reproduce the same subtractive seeding inside init(int seed). That means filling seedArray with 56 entries, mixing it four times, and setting inext to 0 and inextp to 21, so a given seed always yields the same table. It references MSEED, which I expect to find as a constant on the class; that needs a look. The parameterless init forwards Environment.TickCount. One edge case matters here: Math.Abs(int.MinValue) throws, so that seed maps to int.MaxValue explicitly.

Beyond this file, the other types need operators, static constants, conversions and equality members. Those belong in companion files, so IntRect_s, FixLineSegment2d_s, RandomGenerator, Rect_s, Vec3, Vec4 and Zone_s all become partial. FixVec3 and IntVec2 already are. The companion FixVec3 file supplies the +, -, * and == operators that lerp and the tests use. It also adds a static constructor that builds zero, one and the unit vectors through the constructor I'm fixing here, so those constants only come out right once the constructors assign their fields.

Struct field definite assignment is worth a check. Every constructor now writes all of its fields: the two-argument Vec3 sets z to 0f, and the FixVec2-plus-z constructor splits xy into x and y. The FixVec3(Vec3) constructor assigns floats to Fix fields, which probably goes through an implicit float-to-Fix conversion on Fix.

Tests should pin down several things. Constructing FixVec3 from a FixVec2 and a z must equal the component form. lerp(target, OneHalf, Zero) from (10, 20, 0) toward (20, 40, 8) must give (15, 30, 0). Vec3 must round-trip through FixVec3. IntRect_s and Rect_s must keep their arguments, and Rect_s built from a box must have the box's width and height. For the generator, two inits with the same seed should produce identical seedArray contents, and init(int.MinValue) should not throw.